A typed session always runs as if on Android, so the iPhone-only paths (Game Center sign-in, score reporting and loading on the top-score leaderboard) can never be exercised from the command line or in tests. I want to be able to start the game as a chosen platform.

Program.Main walks the arguments, handling --prefs and --screen (which splits WxH and calls Screen.SetResolution), then registers the scenes and loads level 0. Nothing sets Application.platform, so the game probably sees Android, which the summary comment will now call the default. The code that branches on RuntimePlatform.IPhonePlayer for authentication and leaderboards is therefore unreachable in a typed session. I'll add one more branch to the same loop: --platform NAME, parsed with Enum.Parse into RuntimePlatform and assigned to Application.platform before Scenes.Register runs, so scenes see the platform from the start. Taking the enum name is simpler than inventing a mapping, and it covers every platform. A bad name throws, which is fine for a dev option. I'll update the summary comment.

A test should run with --platform IPhonePlayer and check that "Authentication successful" is logged and that a game over reports the score on com.mazerunner.topscore. It should also check that returning to the main menu loads that same score back.